When I choose Modify (the function preset manager) or the new function list setting from the Status menu, the drop-down stays open over the modal dialog it opens. Every other item closes the menu first. These two should behave the same, so the open menu does not sit over the dialog.

In the click handler for the dmFunctionList items, the "-2" case (Function List Manager) builds a FunctionPresetManager and calls ShowDialog. The "-3" case (new function list setting) does the same with FunctionPresetPopup. ShowDialog blocks inside the item's click handling, so the drop-down never gets to close on its own and stays visible over the modal dialog until the dialog returns. The fix is to call dmFunctionList.DropDown.Close() at the top of both cases, before the dialog is created. That is the smallest change, and it matches how the other items leave the menu. I'd rather not post the dialog with BeginInvoke, because that would change when the code after ShowDialog runs.

The existing preset test fires PerformClick directly, and that would not show the bug. It should click the way the mouse does: through msFunctionList, then the item, posted because the dialog is modal. It should then assert that the menu is not visible once FunctionPresetManager is open. To do that, ScreenCallTests.ClickLinkAndItem needs to become static and usable from other test classes.